When another user moves a project (changes its latitude and longitude) while I am still opening it, the move can arrive before the project's map exists. Handling that move should not fail, and the map, once it is created, should sit at the project's new location rather than the old one. Today this race is not covered, and a failure in event handling would only appear on the error output, so it could slip by unnoticed and leave users looking at the wrong place.

A project update carrying a new latitude and longitude is probably handled by code that reaches for the current map and moves its origin. If the update arrives while the project scene is still loading, there is no map component yet. The handler may then dereference something missing, or do nothing and leave the map to start from the stale position. Either way the user opens the project somewhere other than where it now is. Whatever fails inside event handling is only written to the error output, so nothing upstream notices.

The fix belongs in how the move is applied, and I still need to check those code paths. The behaviour I want: if the map exists, move it; if not, let the updated project data decide where the map is built. Applying the move only once the map exists would bring back the race in other forms.

The test has to hit that window. I create a tenant and a project named "k16a Wharf", open the project menu, and wait for it to be listed. Then I call LoadProject and, right after, post a ProjectUpdateData event with latitude 48.85 and longitude 2.35 through LicensedSignIn.Post. I wait until a SceneContext is in IScenes.ProjectScene and IsLoadingScene is false, then wait for MapLoaded. The test asserts that ArcGISMapComponent.OriginPosition has X 2.35 and Y 48.85, so longitude is X and latitude is Y. Because failures only reach the error output, I redirect Console.Error to a StringWriter for the load and put it back in a finally block. Then I assert that the captured text holds no "Exception".